The SMS-code sign-in currently sends the login request over plain HTTP, even though the secure base URL should be used for sign-in. Login should travel over TLS. The SMS sign-in test should also prove that the login request really goes over TLS and succeeds.

Right now CommonURLs sets m_urls to "http://", the same as m_url, so the URL meant for secure requests does not actually use TLS. The SMS sign-in test only checks that the dialog returns OK and that a token and user are saved. Those checks would still pass if the login request went over plain HTTP. The fix is to change m_urls to "https://". The other option would be to switch individual URL getters, but that scatters the scheme choice across call sites, so I won't do it. I should still check which getters build the login URL from m_urls and confirm the test server accepts TLS.

In the test, I count the existing "POST /sso/login " server lines before the sign-in. That way earlier tests' logins don't confuse the check. After sign-in, I wait for one more such line and assert its exact text: "POST /sso/login 0 (signed in 13800138000) over TLS". This ties together three things: the status, the phone number, and the transport.